The abstract base class shared by the GSUB and GPOS tables is called `Functional`. The name says nothing about what the class is, so code that passes a layout table around is hard to read. It should have a name that clearly marks it as the common OpenType layout-table base.

Right now `Functional` is an abstract class with three fields: `PropertyTable`, `UseModalUi` and `IsRootClass` (a `TLookupList`). `TGsubTable` and `TGposTable` both derive from it, and `ReadLayoutTable` takes a `Functional layout` parameter for either table. The name hides that role. I'll rename the class to `TLayoutTable`, which fits the T-prefix convention of its siblings `TGsubTable`, `TGdefTable` and `TGlyphRun`. Other options, such as adding an interface or merging the two subclasses, would change the structure. I only want a clearer name, so the fields and both derived classes stay exactly as they are.

Every use of the old name in the project has to follow the rename. That includes the `ChecksumSize` and `kerning` fields, the `ReadLayoutTable` signature, `ComHelper`'s `IComparer` and `Compare`, `UnmapMember`, `ReadDictionary` and the `BaseDictionary` array. Some of these sites look odd for an abstract layout base. They instantiate it directly, call a five-argument constructor, or compare `IssueWrite` and `FlagNone`. Those probably need a separate look. The test is that the project compiles and that glyph substitution and positioning output does not change.